Remote calls fail when an argument or property value is null, or when it is a subtype of the declared type and not that exact type. Method parameters are compared for exact type equality, and setting a property to null fails on the value's type lookup. Null values and assignable values should both be accepted, so that ordinary polymorphic calls and null arguments work across the network.

In the dispatcher's method-invocation path, each parameter check requires the header's declared ParameterType(iParam) to equal pi[iParam].ParameterType. That rejects a method whose formal parameter is a base type or interface of the declared one. I'll use pi[iParam].ParameterType.IsAssignableFrom on the declared type, which matches how the property path already checks assignability. On the property side, _propertyValue.Value.GetType() throws when the value is null, so I'll short-circuit on null before calling it. Null into a value-type property still needs a look, because SetValue decides what happens there.

The receiving dialogs for method and constructor parameters have the same null problem, so they get the null short-circuit too. They also now abort on a mismatch instead of silently not answering. The constructor dialog should return after aborting so it doesn't send a second abort. Overloads also matter once assignability is loose. The local call lookup should match on parameter types, and the no-argument CallMethod should ask for Type.EmptyTypes. Tests should pin down a null property set, a null argument, a derived-type argument to a base-typed parameter, and overload selection.